When the server answers a login by putting the client in its queue, the queue screen does not work properly today. It should open over the login screen and show the newest place and wait, for example "98 players ahead, about 5 minutes". Its cancel button should tell the server the player is leaving the queue, close the screen, and return to the login screen without entering the lobby. This needs fixing and covering with a test, because a busy server is exactly when players meet this screen and get stuck.

GUILoginWaitInLine declares its ui_Data field without initialising it. An incoming queue update, routed through LoginWaitInLineMgr.Recv_WaitInLineMsg, probably tries to fill that data before anything has created it, so the label never shows the place and wait. The cancel handler OnClickCancel calls Send_CancelWaitInLine, but unlike other buttons it carries no MonoToScriptFunAttribute. Going by how other handlers are wired, the button's click probably never reaches the method. I initialise the field where it is declared so the screen always has data to write into, and I tag OnClickCancel with "GUILoginWaitInLine.OnClickCancel". Adding a lazy null check in each reader would also work, but it is easier to get wrong than starting with an empty object.

The test should go through the real path with the scripted server, using the login replies and a queue reply file that sends SC_WAIT_LOGIN twice, first with 120 and then with 98 players ahead. It has to pin down that the label shows the newest update and not the first. It also has to check that the login screen stays created underneath the queue screen.

On cancel, the test checks that the server log records "recv CS_CANCEL_WAIT_LOGIN", that the queue screen goes away, that the login screen remains, and that the client is not in the lobby. The existing reset that clears held data should keep a later queue from showing stale numbers, though that probably deserves its own look.